Some console UI tests change controls in ways a user never could. One test ticks the DELE checkbox without first bringing up the tab it sits on. Another switches the information page to its logging tab by naming the tab control and tab page directly. The About test checks the window title against a freshly built About form, so it compares the title with itself. The tests should open tabs the way a user does and check the actual expected title.

Today only `Press` brings a control's tab into view: it walks up from the found control and sets `SelectedTab` on every enclosing `TabControl`, then clicks through `IButtonControl`. Other controls get no such help. The DELE checkbox is set straight after `buttonGeneralSettingsOK` is pressed, probably while a different tab is showing. The logging test hard-codes `tabControlInformation` and `tabPageLogging`, which breaks if the text box moves. I'll split the tab-showing walk out of `Press` into a helper, `Tab`, that any test can call with just the control's name. It also handles nested tab controls, because it keeps walking through every ancestor page. It only sets `SelectedTab` when that page isn't already selected, so a page that is already showing isn't reassigned. `Press` then becomes `Tab` followed by a click.

I'll make the click go through `Find<Button>` rather than a cast to `IButtonControl`. `Press` will then fail for anything that isn't a real `Button`, so I still need to check its other callers. For the About dialog, building an `AboutRoboFTPServer` just to read its `Text` proves nothing and leaves a form that is never disposed. I'll assert the literal "About Robo-FTP Server" against `console.Modals.Texts`. The tests should confirm that the DELE checkbox and the log file boxes are set on visible tabs, and that the modal title matches the string exactly.